Recode's folder picker opens the WinForms folder dialog. It looks out of place in our WPF app and has no clear owner window. It should open the Picker's own folder browser instead, starting at the given folder, parented to the active window, and returning the chosen path or null.

Today SelectFolder wraps a WinForms FolderBrowserDialog. It seeds SelectedPath with startFolder, or an empty string, and returns the path when the dialog reports OK. That is the only reason this helper pulls in System.Windows.Forms. The Picker framework now has a WPF BrowserWindow that takes a start folder and exposes SelectedPath, which is null until the user confirms. So I can keep the method's contract and only swap the dialog behind it. Its constructor already turns a null, empty or non-file start folder into no initial Uri, so I don't need the null-coalescing any more.

A WPF window needs an owner to stay modal over the right window. I take the first active window in Application.Current.Windows. If none is active, FirstOrDefault gives null and the dialog simply opens unowned. ShowDialog returns a nullable bool, so I compare it to true. Cancel or close must still give null. A test should pin both outcomes: null on cancel, and the confirmed path on OK.